Saving a stored record that has been marked for deletion does not delete it in most of our services. The record goes to the update path, so its row stays in the database. This happens whether the record is saved on its own or inside its list. A caller who marks a record deleted and calls Save expects the row to go, the same way a new record is inserted on Save. This matters most for list saves, where additions, edits and removals are meant to go out together.

Separately, updating a row that no longer exists should report failure and should not raise the Updated event.

Today each service's Save picks its path from one signal only: IsNew in some services, EntityState == Added in others, and an empty Id in one. Anything not new goes to Update. The RDXX comment says this outright: Deleted, like Unchanged, is sent to Update. A stored record whose IsDeleted flag is set is therefore written back as an ordinary update and keeps its row. The list overloads loop over the single-entity Save, so they inherit the same behaviour. DeepSave already chooses Delete from IsDeleted, and ZftmszmSaveAppliesADeletion shows that at least one service handles this correctly. The plain Save path in the rest of the services is what lacks it.

I want the smallest change in each Save. The existing new-record check stays first, then a check on IsDeleted sends the record to Delete, and everything else still goes to Update. Each service keeps its own result convention. DM_SPDM, DZ_HWTYYBJZM and the Id-based service already turn a false from Update into null, and a false from Delete should do the same. The services that ignore the bool and return the entity keep doing that. I could route these saves through DeepSave instead, but DeepSave does more than a plain save, and that would change behaviour beyond the deletion case. Where Save runs AuthorizeSave before branching, the deletion then relies on whatever check Delete itself performs. That probably still needs a look. The list overloads need no code change, only their comments. The header and inline comments that describe "insert or update" must be updated to name the delete path.

On edge cases: in DM_SPDM's list Save, a failed delete now makes the whole result null, just as a failed update does. I also want WM_TSSB_SB_CKService.Update, when run against a row that has already been deleted, to return false without raising Updated. Otherwise a stale entity looks like it was updated successfully. I need to check whether that service does this today.

For tests, I plan a theory over the twelve affected services that calls a generic helper through reflection, typed by the service's base ServiceBase<E, K>. The helper records the total item count, then saves a list of two new records. Next it marks the second record deleted and saves the list again. Last it marks the first record deleted and saves it on its own. After that the total must equal the starting count, which covers both the list path and the single-entity path. A separate fact for the SB_CK service inserts a row, deletes it, changes a field, and asserts two things: Update returns false, and the Updated handler never runs.